The worker queue lets callers add items only in a way that always wakes a worker thread, and it gives no way to throw away waiting items. Callers need to stage items that get picked up at the next wake-up, and to empty the queue in one step, for example when pending work becomes obsolete.

The public Enqueue(item) just forwards to a protected Enqueue(item, true). The boolean appears to control whether a worker is pulsed, so the "no pulse" path is already built but cannot be reached from outside. The cleanest fix is a thin public virtual wrapper that passes false. That way I don't duplicate the locking and counting logic that the two-argument overload presumably owns. The doc comment should say clearly that such items wait until the next Enqueue or InitializeQueue wakes a worker. Otherwise a caller who only ever uses the non-pulsing variant might see items never processed.

For clearing, I take SyncObject and reset both _enqueued and _enqueuedCount together so they can't drift apart. I still need to check whether anything else tracks pending work that should be reset too. Both new methods are virtual, matching the existing one. Tests should check three things: an item added without a pulse is not handled until a later Enqueue, ClearQueue drops pending items, and enqueuing after a clear works with a correct count.